The firmware-update path leaves a ResourceSet open when reading the device info. The firmware write leaves a ResourceSet and the output FileStream open. The firmware file can stay locked after writing, and a second run or the flashing step may be unable to open it. These should be released when each method finishes.

Right now the constructor builds a ResourceSet from resfile and reads entries like VID and PID through GetObject(...).ToString(). The firmware-writing method opens a FileStream on fw_path with FileMode.Create, wraps it in a BinaryWriter, and opens a second ResourceSet. None of these is ever disposed, so their handles stay open until finalization. That is a problem mostly for fw_path, which other code then reads or rewrites. I'm using C# 8 using-declarations instead of wrapping each block in braces. This keeps the existing structure and indentation, and it still disposes on every exit path, including the NullReferenceException a missing key throws.

The BinaryWriter is left undeclared with using. Disposing the FileStream at scope end probably drops any bytes the writer still buffers unless it flushes first, so I need to check whether the loop flushes or closes bw before returning. The project's language version also needs to allow using-declarations. A test should check that after the write method returns, fw_path can be opened exclusively, that a second run truncates cleanly, and that the written size matches the expected size.